The app core's states now describe the session lifecycle, and a shared EntityType is now used for the hub's id mapping. The main activity still checks the old running state and uses bare EntityType names when it opens the remove screen. The drawer should stay put once a session has started, and the remove-item menu should pass the values the remove screen expects.

In this activity, an early return leaves the drawer as it is when the core is in its running state or the app is in demo mode. Otherwise it waits for the hub connection. That state is now called AppCoreState.SessionStarted. Other screens have moved the same way: the old waiting-for-network state became SessionPausedConnected, ConnectionError became SessionRestartingAfterTimeout, and NotConnected became SessionStopped. I map Running to SessionStarted and keep the demo-mode condition as it is, so the drawer logic still means "a session is live, nothing to wait for."

The second problem is the name EntityType. The Common namespace now has an EntityType that is used for the id mapping, with members such as Zone and WeekProgram. A bare EntityType in this file can therefore resolve to the wrong enum, or be ambiguous. The remove screen reads its "EntityType" extra as its own nested enum, so I qualify the component, zone and week-profile cases with RemoveItemFragmentActivity.EntityType. The override-group case still needs a look to confirm which enum it binds to.

A test should check two things. First, each remove-menu child position should put the integer the remove screen decodes into the intent. Second, a started session should stop the drawer from waiting.